Saving a new loan or facility (Tashilat) records it under a freshly generated ID, but nothing creates a ledger account (Hesab) with that ID and name. The loan then has no account that later vouchers and instalment settlements can post to. A new loan should get its own account when it is saved.

The save method gets a new ID from NewVaamID(TypeID) and passes it to SaveTashilat along with the name and the rest of the fields. It returns the ID on success and an empty string otherwise. No Hesab row with that ID is written. Anything that treats the loan's ID as an account code, such as voucher rows or lookups of the account name, probably finds nothing. Other screens like frmHesabeBanki save their account through SaveHesab(id, name, false), and tests call it the same way. So I'll create the account here with new Hesab().SaveHesab(id, Name, false) and put it in the same boolean chain before SaveTashilat.

If the account save fails, the chain short-circuits, SaveTashilat is skipped and the caller gets "". That keeps the existing contract. The reverse case is not covered: if the account saves but SaveTashilat fails, the account stays behind. Whether deleting a loan should also remove its account still needs a look. A test should save a loan, then check that a Hesab row exists with the returned ID and the loan's name.